The admin save method that writes t1 rows leaves its Oracle transaction and connection open whenever it fails partway through: nothing is rolled back and nothing is closed. Separately, the list method clears the shared database manager when it finishes, so any later database call on the same instance throws. Saves should clean up reliably, and an instance should stay usable across calls.

Today the save method declares objOracleTransaction without initialising it and only ever calls Commit on the success path. If a row fails, the catch returns null and the finally block merely nulls the datasets, so the transaction is never rolled back or disposed and objODBManager.objOraclConnection stays open. I want the finally block to own cleanup. I initialise the transaction to null, and after Commit I dispose it and set it back to null, so that in finally a non-null transaction means the work did not commit. Then I roll it back, disposing in an inner finally so a failing Rollback still releases it, and close the connection if it is not null. A transaction that was never begun stays null and is skipped.

In the list method, the finally block sets objODBManager to null, which makes the instance single-use. I drop that line and leave the other local cleanup alone. Tests should check three things: a failure on a middle row leaves no rows from that call saved and leaves the connection closed, a successful save still commits, and calling list and then save on the same instance works.